Nothing currently checks how a cutscene's synthe caption behaves when its control track holds more than one clip. While the first clip plays, the caption should be visible and its frame, which reveals its text, should follow that clip's time. A later clip that has not started yet must not drive it. A regression here would make captions reveal too early, too late or not at all, so this needs a guard.

The existing cutscene tests cover starting, stopping and tearing down playback through CutsceneManager. None of them builds a SyntheControlTrack with several SyntheControlClip entries and checks the bound CutsceneSynthe. The risky case is a mixer or behaviour that takes the time or weight of the last clip on the track rather than the clip that is actually active. It would look fine with one clip and break with two. I have not confirmed that the current code gets this wrong, so the first job is to pin the intended behaviour down.

I want a fixture that needs no authored timeline asset. I create the track and two clips in code: one runs from 0 for 1 second, the other starts at 2. There is a gap between them, so at half a second only the first clip can be active. I set the track's clips and the timeline's tracks through the private m_Clips and m_Tracks fields. I then bind a filled CutsceneSynthe to the track on the container's linkedDirector, reusing the existing Timeline and Scene helpers. Both translation contents are set to empty, so the result does not depend on localised text.

The test plays the cutscene with SetAndPlayCutscene and waits until the start callback has fired and the director time is at least 0.5. It then asserts that canvasGroup.alpha is 1 and that currentFrame equals the director time rounded up to hundredths. That rounding rule matches what I expect the caption to use, but it still needs a look against the synthe's code so the check is not off by one step.